The recycled-items loops cast each ForwardIterator to InputIterator just to call atEnd(). This is redundant noise that hides intent. Readers should see plain iterator calls, and the loops must behave exactly as they do now.

In this file, two loops walk sList and sList2 with a com.fenvovio.jgl.ForwardIterator taken from start(). Each loop tests the end condition by casting the iterator to com.fenvovio.jgl.InputIterator before calling atEnd(). On each pass the loop calls nextElement() on the same variable without a cast, to fill recycledItemReferences and recycledFolderReferences. So the ForwardIterator type probably already exposes atEnd(), and the cast to InputIterator adds nothing. Other code in the project already calls atEnd() straight on a ForwardIterator, for example the fiGlobalProps loop. That supports dropping the cast here.

The fix is to call atEnd() on forwardIterator and forwardIterator2 directly. I am not re-typing the variables or changing how the loops run. The element casts to RecycledItemThumbnail and RecycledFolderThumbnail stay, because nextElement() returns a general object. Behaviour should not change at all, so the check is that it still compiles. A test should confirm that both arrays are filled in order for empty, single-item and multi-item lists.